Many of the static template helpers in the `cadenaoriginal_3_3` partial class start by reading the runtime's output into a local (`output`, `w`, `by`, depending on the file) that nothing in the method ever uses. This affects the Nómina 1.2, registro fiscal, pago en especie, aerolíneas, vales de despensa, pagos 1.0 and vehicle-related helpers. The dead locals produce analyzer noise and suggest a dependency that does not exist. I want them gone from every helper across the class's files, with the cadena original output staying exactly the same.

Each helper in this file follows the same shape. It takes an `XmlQueryRuntime s` and an `XPathNavigator a`, and the first thing it does is bind `XmlQueryOutput output = s.Output`. After that, the methods either build an attribute sequence through `XmlQueryNodeSequence.CreateOrReuse` into `argSeq2` and `resultSeq`, or, in the container helpers like `Nomina12OtrosPagos`, `Nomina12Incapacidades` and `ValesdedespensaConceptos`, walk child elements with an `ElementContentIterator` built from `s.GetAtomizedName(...)`. In the methods I'm touching, the `output` local is assigned and then never read. Whatever writing happens goes through `s` or through the other helpers it calls, not through that local.

The csc compiler itself doesn't complain about a local assigned from a property getter. IDE analyzers and code-quality rules do flag it as an unused value or an unnecessary assignment, though. With this many helpers, that becomes a wall of warnings that hides the ones that matter. The local also misleads a reader into thinking the method writes to the output stream directly. The same pattern repeats in the sibling partial files under different names: `by` in one, `w` with fully qualified types in another, and `output` bound from `runtime.Output` in a third. I intend to treat them all the same way so the class is consistent.

The alternative the code suggests would be to keep the local and suppress the warning, or to discard it with `_ = s.Output`. Suppressing keeps the misleading line around. Discarding only makes sense if the getter call itself matters. I expect reading `Output` to be a plain accessor with no side effects, but I still need to confirm that on `XmlQueryRuntime` before relying on it. If it does hold, deleting the declaration outright is the smallest and clearest change, and it leaves the rest of each body untouched.

The main risk is removing a local that some method does use further down. Only the first few lines of each method are in front of me as I edit. So for every helper I need to search its full body for `output` (or `w`, `by`) before deleting, and leave alone any method that calls `output.WriteString...` or similar. A couple of names also repeat across the partial files. I should make sure I'm editing the right declaration in the right method, and not renaming or reordering anything else, since other helpers and the dispatch code call these by name.

Beyond this file, the same cleanup has to happen in the other partial files of `cadenaoriginal_3_3`. That covers the decreto/destrucción/obras de arte file, the Pago10 file, and the vehículo usado/servicio parcial/decreto renovación file, plus any further partials with the same unused binding. After that, the whole project needs a build to confirm nothing referenced a removed local and the analyzer warnings are gone for these methods.

For verification, the behaviour to pin down is that the produced cadena original is byte-for-byte unchanged. A test should run the transform over sample CFDI 3.3 documents that exercise these complements and compare the output string against a stored expected value. The samples should cover Nómina 1.2 with percepciones, deducciones, otros pagos and incapacidades, plus aerolíneas with cargos, vales de despensa with conceptos, and a pagos 1.0 document with retenciones and traslados. Including an empty container, such as an `OtrosPagos` element with no children, would also cover the iterator-only helpers.